The main window only lets you resize photos by a percentage: one "Resize to (%)" box that defaults to 50. That is not enough for real batches. People want to set an exact width and height, pick a common preset, or fix just one side. They also want to fit a photo into a size, choosing where it sits and what colour fills the padding, and to crop to a size or crop to fill. The window needs to offer these choices, show them next to the photo list, and have Start apply them.

The main form's options strip at the bottom now holds a "Resize to (%):" label and updPercent, a NumericUpDown that runs from 1 to 1000 and defaults to 50. It is the only resize input. updPercent is internal, so the form's processing code probably reads its Value directly when Start runs. Whatever scales the image is built around a single factor. Percent-only resizing can't express a target size, an aspect ratio, fit-with-padding or cropping, and that gap is what users hit.

There are many new choices: three ways to size, a preset list, measurement units, fit anchor and background colour, crop position with custom coordinates, and several check boxes. Putting all of that into pnlOptions would make the form's designer code unmanageable and hard to test. Instead I'm putting it in a reusable user control, ctlResizeModeControls. It exposes the whole choice as ResizeSettings and takes the crop mode from the host through SelectedMode. The form then only carries a small "Mode:" combo (Resize, Crop to size, Crop to fill) where the percent box was. It keeps the same position at x 120 and reuses TabIndex 6. The control sits in a new pnlResize docked to the right. pnlResize is AutoScroll because the control changes its own height as it expands, collapses and switches modes. A fixed panel would clip it.

The layout needs care. pnlOptions is added to the form's Controls after pnlResize, so it docks first and spans the full bottom. pnlResize then takes the right edge above it, and lstPhotos is added first, so it should fill what remains. I still need to confirm lstPhotos is Dock Fill. I'm widening the form from 720×440 to 860×500 and pnlOptions to 860 wide. btnStart is anchored Top|Right, but its designer Location is absolute, so it moves from 600 to 740 to keep the same right margin. With the NumericUpDown gone, its BeginInit/EndInit pair goes too, and pnlResize gets its own SuspendLayout/ResumeLayout.

cboMode is a DropDownList with no selection set in the designer. The form's constructor or load code must select "Resize" by default and keep ctlResize.SelectedMode in step with it. Otherwise Start could run with no mode. Every place that read updPercent has to switch to the control's ResizeSettings and the chosen mode. That includes any saved settings that stored the percent value. The old factor behaviour should survive as one of the control's ways of resizing, so existing users aren't stranded. That probably means the control's default mode is Factor.

Edge cases worth guarding against: presets that define their own shape or no shape (aspect ratios, megapixel counts) shouldn't allow resize to fit. A transparent padding colour should only matter for output formats that can store it. Dimensions out of range need a clear message rather than a failed run. "Do not enlarge if smaller" has to leave a small photo untouched. Swapping width and height for orientation must handle portrait images.

Tests should host frmMain with a real photo and reach the panel through main.ctlResize. The first thing to pin down is that ResizeSettings round-trips unchanged for representative mixes: pixels with fit-exact, anchor, colour and both flags, and presets with crop-full and custom crop coordinates. Next, the radio buttons and check boxes should enable and disable the right inputs. Finally, running Start in each way and mode should produce an output photo of the expected size, for example a 400×200 source cropped or padded to the requested dimensions.